In the CertMap owner/location picker, a nested location that was selected earlier does not show as selected when the tree is rebuilt. Only top-level locations are restored. Also, if loading the owner and location data fails, the loading popup stays on screen and blocks the view. Previously chosen locations at any depth should appear selected, and the popup should always close once loading ends, whether it succeeds or fails.

Right now the load entry point shows the loading popup, awaits LoadOwnerAndLocationNodes, and only then hides it. If either service call throws, HideLoadingPopup is never reached, and the popup stays up as the old comment admits. Wrapping the load in try/finally makes sure the popup is hidden on both paths, and the exception still propagates as before. I'm not adding a catch, because swallowing or reporting the error is a separate decision.

The selection gap comes from where IsSelected is set. The top-level loop compares each location node against SelectedLocations. LoadLocationNodes builds the children recursively and never checks them. I'll add the same SelectedLocations check on each childNode inside LoadLocationNodes. That covers every depth, since the method recurses, and I'll update the comment at the top-level site. I'm keeping the existing SingleOrDefault test so behaviour matches the top level, including the fact that it throws if an id appears twice in SelectedLocations. The Settings view model has a parallel LoadLocationNodes that only marks top-level nodes from its user-preference LocationIds, so it gets the equivalent child check too. Tests should pin down three things: a grandchild id in SelectedLocations comes out with IsSelected true, unselected children stay false, and a throwing service call still leads to HideLoadingPopup being called.